The shop-stocking test for the host and client copies does not exercise the shop as the game ships it. It raises the health upgrade's shop limit, swaps the attic's secret pool for one chosen grenade, and counts crystals by adding the ones still left in the consumables pool. A pass therefore says little about real stock, and the tweaked assets have to be put back by hand. The test should run against the game's own item pools and still prove four things: the second rack sits on the north wall with an upgrade on its pads, both crystal pads are filled, and the attic shows its secret.

Today the test sets `IHM_ShelfRack` to 2 and `IHM_CrystalStock` to 6. It bumps `upgrade.maxAmountInShop` to 3, with the comment "one for the copy". It replaces `potentialSecretItems[shop_attic]` with the stun grenade and seeds `Random` with 1 so that the attic pad rolls its one in three. The `finally` block then has to restore the upgrade limit and clear the secret pools. The assertions check the two log lines, the rack's north-wall position, and that spawned crystals plus those remaining in `potentialItemConsumables` add up to 6. They also check that the specific grenade landed past x −6.

That setup proves the placement logic only under conditions I built myself. The crystal sum is indirect: it would still pass if crystals sat unspawned in the pool. Pinning the attic to one named item also says nothing about what the attic really offers.

So I drop the asset overrides and keep only the two run stats, with crystal stock set to 5. The consumables line then expects 2/5. The "2/6 placed (2 stand" line stays as it is. I'll reseed so the attic pad still rolls its secret. I'm going with 8, and since the outcome depends on the RNG sequence, that value is probably fragile if stocking order changes. The checks become direct. An item of type `item_upgrade` must sit within 1 of `Racks[1].position.x`, which shows the rack gets used for real upgrades and not a padded limit. The spawned crystals must equal `crystal.maxAmountInShop + 1`, meaning both pads are filled even though the game's own pool holds one crystal. An `orb`-type item must sit past x −6 as the attic's secret, so I assert the category and not a name I forced.

The `finally` block shrinks to removing the two stats, and nothing else in the test mutates shared assets. The rest of the test, from the layout event onward, stays as it is. I'll still check that the client copy assertions agree with the new seed's stock.